The camera class has a misspelled public method, CameraInizializeEvents, and its registrator field is confusingly named Device, which reads like the Device passed to the constructor. The method name should be spelled correctly and the field and parameter should say what they hold. This makes the code easier to read and search. Behavior must not change.

Today Camera stores the owning Registrator in a private field named Device, and the public method CameraInizializeEvents takes a parameter also named device. Both clash with the Device type the constructor takes. The method returns false without storing anything when the registrator is null, and otherwise stores the events and the registrator. RecordFragment calls StartRecordFragment on that field. I am renaming the method to CameraInitializeEvents, the field to _registrator, and the parameter to registrator. I am keeping the null check and the unchecked storing of events as they are, so this is purely a rename. I am also fixing the class summary, which mentions the old method name.

Because the method is public, every caller has to change. The registrator calls it with a discard while filling _usedCams, and I am updating that call. Other callers still need a search across the project, and so do reflection-based or string-based references. In that file I am also renaming the vague temp locals to serverTime and availableCam, and the GetAvailableCam parameter to channelId. The logic stays the same. A build is the main check. A test could pin down that a null registrator returns false and that RecordFragment afterwards still reaches the stored registrator.